The dictionary of sub-box rectangles used to locate the Tian Qin star and its stem in the Qi Men Dun Jia chart is named after a different concept ("ShenSu"). The name does not match what it is used for, which makes the detection code confusing to read and maintain. It should be named after Tian Qin, with no change in behaviour.

Right now `star_locationsShenSu` holds one rectangle per palace index 1 through 9. Each has a hand-picked offset and is sized `imageQMDJ.Width / 9` by `imageQMDJ.Height / 9 * 2`. The Tian Qin search uses it in two places. First it sets `imageQMDJ.ROI` before matching star template 5 with the stricter 0.9 threshold. Then, inside the stem loop, it sets the same ROI again before matching `imageTG`. The comments around both uses already talk about Tian Qin. Only the variable name points somewhere else, so a reader could think the rectangles belong to some other feature. That makes it easy to pass the wrong dictionary to the next edit.

I'll rename it to `star_locationsTianQin` at the declaration and at both ROI assignments. A rename is the whole fix. The rectangle values, the threshold and the rule that the last match wins for `TianQinPalace` stay as they are. The local is probably declared and used only inside this method, but I still need to check the project for any other use of the old name before the build. A test only needs to confirm that Tian Qin palace and stem detection on a known chart image gives the same results as before.